The IfcLampTypeEnum classes for Ifc2x3 and Ifc4 do not build because they use a `value` field that neither class declares, for example in getValue(). Each class needs to hold its enum value so that getValue() and the related code compile and return the right constant.

Right now the nested Ifc2x3 and Ifc4 classes inside IfcLampTypeEnum read a field called `value`. Ifc4's getValue() returns it, and the copy and constant logic probably depends on it as well. Neither class declares the field, and the base type ENUM probably does not provide one with the matching IfcLampTypeEnum_internal type. That is why the code does not resolve. The fix is to declare `protected IfcLampTypeEnum_internal value;` in each class. Inside each class the name IfcLampTypeEnum_internal resolves to that version's own nested enum, so Ifc2x3 and Ifc4 keep their own value types.

I keep the field per class and do not move a single field into ENUM, because the internal enum type differs between the two schema versions. Protected access lets any derived partial pieces reach it. Other enum wrappers generated the same way probably have the same gap and still need a look. A test should build each constant and check that getValue() returns the matching internal enum value, and that copies keep that value.